In the channel filter grid, the "in range" and "out of range" columns are mislabelled. The header keys for columns 1 and 2 are the wrong way round, so users see In flags under the Out heading and the reverse. Saving also fails with an exception when a row's min or max cell is left empty. Headers should match what each column holds, and saving should tolerate an empty min or max by keeping the filter's existing value.

The table is built with column 1 keyed "_M_OUTRANGE" and column 2 keyed "_M_INRANGE". The comment there admits that Refresh and SaveAllData treat column 1 as the In flags and column 2 as the Out flags whatever the keys say. So the data moves correctly but the headers are swapped. The simplest fix is to swap the two Columns.Add calls so the keys follow the positions. Reordering the index-based reads and writes instead would mean touching Refresh, SaveAllData, View_ExcludeAll and the comparer, where the comment says the same indexes are used. Both columns are typed bool, so swapping their names changes no types. I should still check that nothing else looks these columns up by name. If something does, it would now find the other column.

In SaveAllData, columns 6 and 7 are unboxed straight to double. A DBNull cell, which an empty grid edit probably produces, throws an exception. Column 8 already has a DBNull check that maps it to null. For min and max I'll skip the assignment when the cell is DBNull, so filter.MinValue and filter.Maxvalue keep their previous values. Those properties are probably not nullable, so there is no null to store, and keeping the old value loses less than forcing zero.

Tests should check that the header key at index 1 is "_M_INRANGE" and at index 2 is "_M_OUTRANGE". A saved row with DBNull in column 6 or 7 should leave the filter's prior min and max unchanged and not throw. A row with real numbers should still overwrite them.